Private rooms in the hall do not behave properly at two points. When the last human leaves a private room with the exit button and confirms, the player should land back in the hall, the room should close on the server, and its record should then be listed in the private-room records page with today's date. Also, a friend who joins a private room by its number while a hand is already being played should be seated and dealt into that hand, not left waiting or shown an empty table.

The current hall test for private rooms does not follow the real exit path. After playing in the room it calls Application.LoadLevel("Sc0042") and sends onBack, which only proves that the private-room menu leads back to Sc0003. It never checks what happens to the desk on the server or whether a record is written. I want the test to press ExitButton and confirm with Shi, as a player would. Then it should assert that the player is in Sc0003 and that the room is gone from game.Server.State.Desks. From there it should open the records page (send three, then onOpenRecord to reach Sc0421) and wait for record1's label to start with "2、从" plus today's MM月dd日. So when the last human leaves, the room probably has to close and write its record on the server, even if robots still hold seats.

The second case is joining in the middle of a hand. I set it up on the server under game.Server.Lock. Lisi opens a room in hall 7, enters it with model 3 and sends readyOK, and the room reaches Phase.Playing. Alice then searches the number from the Sc0042 menu and enters. The server probably has to give her a seat, likely a robot's, and deal her a hand for the hand already running. The client then has to draw it: SceneSet.isdaMj must become true, and PlayerCard.stand must hold as many tiles as her seat's Hand.

The test should fix three things: the room then has exactly two human seats, the tile counts match, and she really is in Sc0005. A late joiner who is seated but has no tiles would be the failure this test catches. The exact server and client code this needs still has to be checked.